TeamListItem decides whether a slot id is a troop, a weapon or empty by comparing against hard-coded 6000 and 1000. Those numbers duplicate the game's id-range definitions and would silently drift if the ranges change. The check should follow the shared definitions instead.

Right now the troop test returns true for id >= 6000, and Init gives TroopData for ids at or above 6000 and WeaponData for ids from 1000 up to but not including 6000. Anything lower ends up with neither. The same boundaries are probably defined elsewhere in the data layer, and the literals here would go stale if someone moves a range. GWTroopData.BASE_TROOP_ID and GWDataConstants.Weapon_ID_Min already exist, so I'll use them rather than add a local constant or a helper on this class. A local constant would just be another copy that can drift.

Before swapping I still need to check that BASE_TROOP_ID really is 6000 and Weapon_ID_Min really is 1000. Otherwise this stops being a pure refactor. The bounds stay the same: the weapon range includes its minimum and excludes the troop base, and the troop range includes its base. A test should cover ids 0, 999, 1000, 5999 and 6000 and confirm which data each one gets. The comment above the troop test still says 6000 and may need rewording to match.